Two menu behaviours misbehave. When I change the radio station of my personal vehicle while it is still driving to me, the car stops coming because its driver disappears. In the configuration menu, if I enter an empty or non-numeric value for the managed-vehicle limit or the called-vehicle speed, the setting jumps to its minimum instead of staying as it was. Both should keep working as expected, and the test suite should guard against either coming back.

Both problems sit in the main script. The two configuration handlers ignore the result of int.TryParse, so a failed parse leaves max at 0. The clamps then force MaxManagedVehicles to 1 and CalledVehicleSpeed to 15. The fix there is to fall back to the current value when parsing fails. The radio setter deletes vehicle.Driver whenever it is not the player, which also removes the ped that is delivering a called vehicle. It should delete only the hidden ped it created itself. My job in this test file is to pin both fixes down.

For the personal vehicle test, after the arrival notice I move the player to (400, 30, 0). I then drive the menu to pick a radio station and assert Car.RadioStation equals "RADIO_01_CLASS_ROCK". After 100 frames the car should be within 5 units of the player, which it only reaches if its driver survived. I also assert the engine log contains no "Exception". For ConfigurationsMenuSavesReloadsAndResets I change the console script to "\n0\n300\nabc\n5\n". The empty first entry must leave MaxManagedVehicles at 5, and the following "0" still clamps to 1. On the speed item, "300" clamps to 200, "abc" must leave it at 200, and "5" still clamps to 15 before the ini check. This covers both the invalid-input path and the existing bounds.